The container tests build their own sample data table that largely duplicates the one the list tests already use. Two copies of the same fixture can quietly drift apart. The container tests should reuse the list tests' sample rows so there is one source of test data.

ContainerTests has a private static Rows(count) helper. It builds a DataTable with an int "id" column and a string "title" column, and it fills the titles as "Item " plus the index. ListTests has its own private static Rows(count) that starts the same way, with the same two columns. The container test that puts a SimpleList inside the box only needs some rows to bind. Keeping a second near-copy invites drift, so I'd rather point it at the list tests' helper.

I could move the helper into a new shared fixture class. Simply making ListTests.Rows internal and calling ListTests.Rows(2) is smaller, and both classes live in the same test namespace. Once the local helper is gone, nothing in ContainerTests uses DataTable, so the System.Data using can go. The ListTests helper probably labels its titles "Title n" rather than "Item n". If so, the expected anchor must become "Title 2", and I need to confirm that before changing it. The test should still pin the "start: write list" comment and the show.aspx?id=2 link text.